The mesh schedule and mesh recap PDF reports are selected as bar reports today, so they come out with empty mesh rows. Only the mesh order report gets its mesh data. All three mesh report kinds should select mesh rows, so each mesh table shows the right content.

In ReinforcementReportSelection.Select, after the kind is checked against the known kinds, only a kind that starts with ReinforcementPdfKinds.MeshOrder goes down the mesh path. MeshSchedule and MeshRecap fall through to the bar path and get empty mesh rows. The caller in ScheduleSnapshot works around this by passing Kinds.MeshOrder whenever IsMesh(kind) holds. That means the report carries the wrong kind for schedule and recap tables. I want Select to treat MeshSchedule, MeshOrder and MeshRecap as mesh kinds directly.

I'll use an exact pattern match on the three constants instead of widening the StartsWith prefix test. The kind has already been checked against the known list, so a prefix check gains nothing and could catch something by accident. Once that is done, ScheduleSnapshot can pass the kind unchanged and drop its workaround and comment. The element-key filter and ordering on the mesh path stay as they are. Tests should check that each of the three mesh kinds returns filtered, ordered mesh rows with empty bars and keeps its own kind. Bar kinds should keep empty mesh rows.